The my-test list loading code pre-creates an empty list that is never used, then overwrites it with the parsed response, under the unclear name hRews. Tidy it so the list is declared where it is parsed and has a readable name. Behaviour must stay the same.

Right now the loader sets up the activity indicator and then creates an empty List<MyTestModel> called hRews. It fetches the user's tests and, inside the try, overwrites hRews with the deserialized response. Only after that does it clear myTest and loop over the items. That first allocation is never read, because the only use comes after the assignment in the try. The name hRews says nothing about what the list holds. I'll declare the list at the point of deserialization, inside the try, and name it myTestList. Its only use is the foreach in that block, so moving it into the try scope is fine.

The order must not change: parse first, then myTest.Clear(). A malformed response should still throw before the clear and leave the previous list on screen. The sibling views for grades and points have the same pattern, so they get the matching cleanup. A test should check that a bad payload leaves myTest untouched and that valid JSON fills it in order.